When a batch's configuration is loaded to run a migration, the batch's static data folder, which holds its token caches, may not exist yet. Token cache reads and writes can then fail. Loading a batch's configuration should make sure that folder exists.

Today `LoadConfiguration` fetches the stored entry through `ConfigurationFileWriter.GetConfiguration` and returns whatever `ConfigurationUtils.DeserializeConfiguration` produces. Nothing on that path touches the file system. So if this batch has never had its static folder created, for example on a fresh machine or after cleanup, the code that later writes token caches into `StorageContext.GetStaticFolder(ApplicationName)` probably has no directory to write into. I'm inferring that from this loader. I haven't traced every caller.

I'll create the folder right after deserializing, with `Directory.CreateDirectory`. It does nothing if the folder already exists, so repeated loads are harmless. Doing it here, rather than at each token-cache call site, covers every batch run that goes through this loader. I'll add a doc comment that states this side effect. A test should load a configuration whose static folder is missing and assert that the folder exists afterwards. It should also check that loading again, with the folder present, still works.